The cloud print template window, when opened for the YunJi print component (mask 3), lacks tested coverage of the full flow: assigning logistics companies to a component template and downloading the YunJi template for one company. We want a regression test that covers the no-selection prompt, the "no preview" message, saving with the chosen companies, the download dialog's missing-company prompt, the server call and the success alert, so regressions in this window get caught.

The test class already drives windows through a scripted Run helper: it queues server replies, opens a window with options, clicks and sets fields, and then asserts on the captured output lines (ALERT, SERVER, TITLE and screen fragments). Other tests follow this style, for example the print test that checks a "PDA" reply and a boxcode table cell. The cloud print template window opened with mask 3 handles YunJi component templates. It should refuse a save when nothing is double-clicked, show "此打印组件暂不支持预览" in #pic because the component has no preview, send cfg_cainiao_print_template_save with the selected logistics ids, and offer a download dialog titled "云集模板下载" that demands a logistics choice before it calls sys_ext_cmd download_yj_logistics_template.

I am writing one end-to-end Fact instead of several small ones, because the download step depends on the window state built up before it. The script clicks save first to trigger "请双击选择要保存的模板！". It then double-clicks rec_id 21, sets #logistics_list to 3,4 and saves, so the test pins down the exact encoded save argument. It clicks download twice: once to open the dialog, and once with no company chosen, which should give "请选择物流". It then sets logistics_id to 3 and confirms, and checks the exact argument list [..., 3, 0] and the "下载成功" alert. The close step makes sure the window tears down cleanly. Nothing outside the test file needs to change.